The UI test helpers can only answer a modal dialog when it is opened by clicking a menu item. Some tests need to handle a dialog that opens from a different action, such as a keypress or a direct call. Tests should be able to answer the dialog whatever triggers it, without copying the timer-and-wait code.

Right now ClickWithDialog<T> sets up a Timer with a 50 ms interval. On each tick it looks for the dialog of type T and answers it through fill. It then starts the timer, calls Click(main, item), stops and disposes the timer, and waits on WaitForJob(main). The only thing tied to menus is that one Click call, because Click blocks while the modal loop runs. Any test that opens a dialog some other way would have to repeat all of this.

I'll move the body into a generic WithDialog<T>(main, fill, act) that runs an Action where the click used to be. ClickWithDialog then just passes a delegate that does the click, so current callers don't change. A bool flag or an overload per trigger would also work, but an Action handles any trigger. One thing to keep in mind: if act throws, the timer is not stopped, which is already true of the click path today. The new tests should check that a dialog opened by a non-menu action gets answered and that WaitForJob still runs afterwards.